The property copiers in DynamicObjectMethods handle enums only when the other side is a string. If the source and the target property are both enums, the value does not come across. The target probably ends up with a new default value instead of the source value. This affects all three copy paths: SetServiceTargetPropertyValues, GetServiceSourcePropertyValues and GetServiceCamelCaseSourcePropertyValues. Enum-to-enum copying should work in all three, so that a Client, Service or Role with an enum setting keeps that setting when it is copied. The tests should cover this case for each method.

Each mapper has a small chain of type checks, and the three chains differ slightly. All of them handle lists specially. All of them turn an enum source into its name when the target property is a string. One of them also parses a string source into an enum target. Every other case falls into the final branch, which builds a new instance of the target property's type and fills it recursively from the source value. An enum-to-enum pair lands in that branch. So the target probably gets a fresh default enum rather than the copied value. The existing tests only pair an enum with a string (Kind and Mode), so this gap is never exercised.

I want to convert by name, using Enum.Parse on the target property's type with sourceValue.ToString(). Assigning the source value directly would also be an option. That only works when both properties have exactly the same enum type, and it does not fit the existing convention, which already moves enums across as names. Parsing by name covers two different enum types that share member names. It is also consistent with the string path.

In the mapper that already has the string-to-enum branch, I can widen that condition to accept an enum source as well. That branch currently passes propValue straight to Enum.Parse. Once the source can be an enum, it has to call ToString() first. The other two mappers each get their own enum-to-enum branch, placed before the catch-all. One edge case is a name that does not exist in the target enum: Enum.Parse throws. I think that is better than silently writing a default. Flags values come through ToString as comma-separated names, and Enum.Parse accepts that form.

For tests, I'll add a Shade property of type Color to Client, Service and Role, and give it Color.Blue in each scenario. The anonymous source for the camel-case method uses the lowercase name "shade", so that test also checks the lowercase name lookup together with enum copying. In each case the assertion is that the target's Shade equals Color.Blue, which the current code would most likely fail.